Degree-to-radian conversion is written out inline as Math.PI / 180 in many places across the road generator's data classes, including the default min/max angle setters. Each copy could drift or be mistyped. Every conversion should use one shared definition, and results must stay unchanged.

In the default-values class, the MinAngle and MaxAngle setters store the new angle and recompute m_MinGradient or m_MaxGradient as Math.Tan(value * (Math.PI / 180)) * 100. The same inline factor appears in the gradient getter and the .mat export of the slope element, and in the profile height and matrix export of another class. Nothing is numerically wrong. The problem is duplication: a typo such as 180 / Math.PI in one place would be hard to spot. I will use CircleBasedSegment.DegreeToRad in every one of these spots, so degree-to-radian conversion has one definition. I won't add a local helper in each class, because that would only duplicate the factor again.

The guards stay as they are: MinAngle must stay below m_MaxAngle and MaxAngle above m_MinAngle. Before I finish, CircleBasedSegment.DegreeToRad still needs a look to confirm it equals Math.PI / 180 and is accessible here. A test should check that setting MinAngle or MaxAngle gives a gradient of tan(angle in radians) * 100, for example about 10 % at 5.71°, and that the values match what the code gave before.